The screen dump used by tests has no way to show how full a health bar is or whether a tween animation, such as the reticule pulse, is running. Tests need both to check the HUD's health meters and the reticule pulse after firing.

Right now the per-component description in Host names labels with their text, sprites with their sprite name plus an "(off)" marker when disabled, checkboxes with their state and inputs, and so on. A health bar is a sliced sprite whose fill is its transform's x scale, so it prints just like any static sprite. A running tween has no entry at all. The new battle tests want to assert "bar HealthBar width 49" and "TweenScale playing", so the dump needs both.

I'll add a branch for UISlicedSprite ahead of the general UISprite one, because a sliced sprite is also a UISprite and would otherwise be caught there. It fires only when localScale.x isn't 1, so ordinary sliced frames still print as sprites. The width is printed to one decimal place, "0.0", so it stays readable. For tweeners I report the type name, like TweenScale, and only while the component is enabled. A finished tween disables itself, so leaving it out keeps the dump quiet. A test should pin both formats.